When a zoom-out started by ZoomOutToCoordinates is interrupted by another animation before it completes, the zoom-out lock is never released. From then on, later zoom-out requests stay blocked, and their onFinished callback never runs. A zoom-out that is replaced should give up its lock at that moment, so the next request works normally. A zoom-out that is superseded must not release the lock a second time or fire its callback. Only a zoom-out that finishes as the current animation should do that.

Right now ZoomOutToCoordinates takes lockZoomOutToCoordinates, creates a SpringAnimation, assigns it to CurrentAnimation and subscribes ZoomOutAnimationFinished. Apart from the failure path when the start throws, only that handler releases the lock, and only when e.SequenceId equals CurrentAnimationSequence. The CurrentAnimation setter disposes the previous animation after removing Animation_ValuesChanged and Animation_Finished. A disposed animation never raises Finished. So if anything assigns CurrentAnimation while a zoom-out is running, the lock stays held and every later zoom-out is blocked. The sequence check has its own weakness: sequence ids start again at 1 in each new animation, so a matching id does not prove the event belongs to the animation that is current.

I'll keep a field, zoomOutAnimation, that records which animation holds the lock, and null means the lock is free. The CurrentAnimation setter is the one place every replacement goes through, so I release the lock there. When the outgoing instance is zoomOutAnimation, the setter clears the field, unlocks, and also unsubscribes ZoomOutAnimationFinished before disposing. An unlock in the disposal path alone is not enough, because a Finished raised just before the replacement is marshalled through Invoke and could run after the setter has already unlocked. So ZoomOutAnimationFinished must check both that sender is zoomOutAnimation and that the sequence id matches. Only then does it clear the field, unlock and call onFinished. This stops a double unlock and a stale callback. The failure path in ZoomOutToCoordinates, which already unlocks when the start throws, also has to clear the field so the two stay in step.

Tests should cover three cases. A zoom-out interrupted by an unrelated animation lets a following ZoomOutToCoordinates proceed, and the first onFinished never fires. A zoom-out that completes normally unlocks once and calls onFinished. A Finished that is queued but arrives after the replacement does nothing.